The CE splash screen never fades in, holds, and ends as intended. Its Activity runs every frame, and each frame it queues the fade-in, the fade-out and the end call again, each timed from the current moment. The end keeps being pushed back and the alpha rates keep being re-set. The splash should fade in over 2 seconds, start fading out at 4 seconds, and end at 6 seconds, so the game moves on by itself.

At present, CE_SplashScreen.Activity adds three instructions to mSplash on every call. There is an AlphaRate of 0.5 at the current time, an AlphaRate of -0.5 at current time plus 4, and a MethodInstruction calling ActivityIsOver at current time plus 6. Because the screen manager calls Activity each frame, a new set lands every frame, each measured from that frame's TimeManager.CurrentTime. The fade-out and end from earlier frames do still fall due, but newer copies keep piling up behind them. Their rates fight each other instead of giving the clean 0-to-1-and-back curve that the comment describes. Activity already receives firstTimeCalled, so the simplest fix is to queue these three instructions only when it is true.

I could move them into Initialize instead. But the times are taken from TimeManager.CurrentTime, and guarding on firstTimeCalled keeps them relative to the first frame of activity. It also leaves the skip handling below in place. That handling shifts pending instructions 3 seconds earlier and adds a one-second fade and end, and it still runs every frame, which is fine because it is driven by input. I also need to fix the doc comment, which currently describes the repeated queuing.

A test should drive the game for about 5 seconds and check that the CE splash is still showing, with the single managed sprite's alpha near 0.5. It should then check that about a second later the FRB splash has taken over. Finally, it should press B and confirm that the start screen follows within a little over a second.